The tests for the "Credits Used Up" box do not match how Rhino behaves. One runs the error handler on a hand-made STA thread, and the chat test never has a document editor. Dialogs the plug-in shows through RhinoApp.InvokeOnUiThread should open on the window thread, as they do in Rhino. That way the tests check the real threading.

The test host already keeps a Windows Forms window, Ui, and runs work on its thread with OnUi. Nothing in it sets Instances.DocumentEditor, so RhinoApp.InvokeOnUiThread probably finds no editor and runs the callback somewhere other than the window thread. That is why the API-error test starts its own STA thread to call Handle and then joins it. I want a scoped helper. It creates a GH_DocumentEditor on the Ui thread, forces its control and handle into existence so that marshalling has a target, and assigns it to Instances.DocumentEditor. A small IDisposable clears the editor again on dispose, so tests that do not opt in are unaffected. I prefer this to copying the STA-thread trick into each test because it puts the dialog where Rhino would put it.

With the helper in place, the HandleApiError test calls AIComponentHelper.HandleApiError directly inside the scope. It answers the box, then asserts the returned text, the warning level and the single warning message on the chat component. The chat test also wraps its run in the scope. Because the box is shown inside the error callback, the "Limit" status may arrive after done is set. The test therefore waits for that status with Host.WaitFor before checking that it is the last status and that the chat history holds the upgrade message.